Several local variables in the player movement code have names that hide what they hold. The occupancy check keeps its colliders in an array called "number" and counts matches in "plant", even though pickups count too. Both path builders use "debuggingInt" for what is really the step counter behind the 1000-step cutoff. Anyone reading or changing this logic has to work out what each variable means. The names should say what the values are, and behaviour must stay exactly the same.

In isOccupied, Physics2D.OverlapCircleAll with a 0.1 radius on interactableLayer fills an array named "number". A counter named "plant" then goes up for every collider tagged "Plant" or "Pickup", and the method returns true when that count is above zero. Both names are misleading. The array holds colliders, not a number, and the counter also counts pickups. I'll rename them to objectsInRadius and gridCheckCounter. The logic itself stays the same: same radius, same layer mask, same tags, same "> 0" test.

The two GetPath overloads, the one with no arguments and the one taking endPos, each keep a "debuggingInt". It goes up after every tile is added to the path, and the loop stops with "Took too long to calculate path" once it passes 1000. This is not debug scaffolding. It is the guard that ends the loop and returns a partial path, so calling it stepCount says what it does. I'll rename it in both overloads together so they stay the same shape. The comparison stays "> 1000", so the number of steps before the cutoff does not change. I'm not touching the loop structure or merging the two overloads, even though they clearly duplicate each other. That would be a behavioural refactor, and this work is naming only.

All of these are locals, so nothing outside the methods depends on the old names. The same kind of naming cleanup is happening in the objective and plant stats code. Checks should show that isOccupied still reports true for Plant and Pickup colliders and false otherwise. A path longer than the cap should still stop after the same number of steps and log the same message.